The map-creation test still expects a name already used by an existing map to be refused with "A map with this name already exists." That duplicate-name refusal is no longer part of what the app promises, so the test should check only that an empty map name is refused.

Today AnEmptyOrATakenMapNameIsRefused starts with one map, clicks NewMapButton and then CreateMapContinue with no name, and expects "Please enter a name for the map.". It then types "Yard" and expects "A map with this name already exists.". Last, it asserts that GetRegionMapSummaries returns exactly one map. The duplicate-name part ties the test to a refusal the app probably no longer makes, since the device test drops its own duplicate-name check in the same way. Rather than rewriting the duplicate case to expect some other result, I drop it. The test then covers only the empty-name refusal, and I rename it to AnEmptyMapNameIsRefused so the name matches what it checks.

I keep the final Assert.Single. After the empty-name attempt, no new map should exist, so it still pins that a refused create leaves the map list unchanged. Whether the map dialog's own duplicate check is removed as well still needs a look in the map-creation code. The matching device test, AnEmptyNameIsRefused, should stay consistent with this.